The doc comments in StoreCreate cite section numbers such as §14.7 step 5 and §14.5. Readers can't resolve these references and they drift as the spec is renumbered. Drop them so the comments stand on their own, keep what they explain, and leave behavior unchanged.

StoreCreate's class summary explains that the new-product file has to set up metadata before the products arrive, so slivers don't full-match and attach stock to a phantom product. The Categories summary says categories nest under Whole Store, the root. Both carry section markers (§14.7 step 5, §14.5) that point at a document the code doesn't link to. Those markers are probably stale or unreachable for anyone reading the source. The explanation itself is useful, so I'll strip only the markers and keep the rationale word for word. I'll rewrap the lines where the shorter text allows.

Nothing functional changes. The Categories signature and the JsonObject construction stay as they are. Other files probably carry similar section references that need the same cleanup, so I'll search for "§" across the project. No test is needed because only comments change. Building is enough to confirm the XML docs are still well-formed.